On line-protocol register models, deleting PLUs by number from the items screen also sends whatever was already sitting in the shared custom list, such as leftovers from an earlier write. The delete should send only the PLU numbers being deleted, so stale records never reach the register.

In the delete-by-numbers path of the containers code, when Module.Instance.PluSize is 0, the loop appends the numbers 1 through 2100 to Module.Instance.CustomList. Nothing empties that list beforehand. The code's own comment admits that earlier entries go out along with the new ones. So a prior operation that left something like "1;PERA;1" in the list makes the delete send that record too, and the register receives garbage. The simplest fix is to clear CustomList right before it is filled, inside the same try block. Probably other operations that build this list share the same assumption and still need a look. I clear it here rather than at the end of earlier operations, because this path is what depends on a clean start.

The test drives a simulated DP500 with PluSize 0 and seeds CustomList with a leftover entry. It clicks splitButton3 on ContainerItemsGP100 and asserts the list equals exactly "1".."2100" in order, with no stale entry. It then clicks button9 to close out the screen.